The menu's sizing helpers (FontScale, PosX, PosY) copy the screen size into a temporary called FontNumber, even when it holds the width, which is confusing to read. The helpers should read plainly and match the other menu screens, with layout and font sizes exactly as they are now.

Each helper copies Screen.height or Screen.width into an int named FontNumber and returns FontNumber * Valor / 100. The name suggests a font size, which is wrong for PosX and PosY, and the extra local adds nothing. I want each helper to return the expression directly on Screen.height or Screen.width. The risk is a change in arithmetic, so I check the types. In FontScale, Valor is a float, so int times float is already float math; returning Screen.height * Valor / 100 keeps the fractional result. In PosX and PosY everything is int, so the division still truncates toward zero as before. Renaming the local instead would also work, but it would keep a variable that is not needed.

The other menu scripts carry the same trio of helpers, so I am applying the same simplification there to keep them consistent. One of them declares the local as a float, but the result is still float because Valor is float. A test should pin that FontScale keeps the fractional part for some height and Valor, and that PosX and PosY give the same rounded-down integers as before at a few resolutions.